The desktop app needs a few facts about the machine it runs on to build the portal's URLs: whether a network is available, the computer model, the BIOS serial number and a MAC address. It also needs a shared way to turn objects into JSON and back. Today none of this is provided, so that code probably cannot be built. A failed read must never crash the app; an unknown value should come back empty (or false) and be logged. The app also needs an explicit STA entry point that starts the WPF application.

The file already imports System.Management and JavaScriptSerializer, but apart from a small class with bigpic and cmdline properties, the only application code here is the App class with its OnStartup override. It has no JSON helper, no way to read machine values and no Main method. Other parts of the project, such as the new model classes for socket messages and machine info, probably expect to call something like JSON.ConvertFromJson and SystemInfo.GetMac. I'll check those call sites for the exact names.

I'll add a small static JSON class wrapping JavaScriptSerializer and a SystemInfo class. Model and serial both come from WMI: Win32_ComputerSystem.Model and Win32_BIOS.SerialNumber. So I'll write one internal QueryWmi(scope, className, property) helper instead of two near-identical searchers. It returns the first non-null value, trimmed, or an empty string. Any exception goes to LogHelper.Info and never propagates. For the MAC, NetworkInterface is simpler than another WMI query. I take the first adapter that is Up and not Loopback and return GetPhysicalAddress().ToString(), which gives bare hex with no separators. IsConnected just wraps GetIsNetworkAvailable.

There are edge cases. The adapter order isn't guaranteed, so the "first" up adapter could be a virtual one, and the MAC may differ between boots. GetIsNetworkAvailable reports that some interface is up, not that the portal can be reached. The BIOS serial may be empty or not meaningful on some machines, and callers must accept an empty string. Since LogHelper swallows its own failures, logging inside these catch blocks cannot throw.

The explicit [STAThread] Main that runs new App() needs care. If App.xaml is still built as an ApplicationDefinition, the generated Main would clash with mine, so the build action needs a look. Main doesn't call InitializeComponent, so any App.xaml resources or StartupUri would not load, and that needs checking too. Tests should pin down that QueryWmi returns "" for a bogus class without throwing, that GetMac returns either "" or uppercase hex, and that a JSON round trip preserves an object's fields.